With a multi-track file open and its second track selected, adding a comparison log that holds only one track still registers that file as a comparison flight: it gets an added-track entry and a row in the multi-flight list. A file that lacks the selected track number should be ignored, so the comparison list only contains flights that actually have that track.

In addTrackLog each file is loaded and then checked with 0 < GetTrackCount_GMPF(). That only asks whether the file yielded any track at all. The data that follows is probably built for the current track number, so a one-track file added while m_currentTrackNo is 1 passes the check even though it has no track at that index. It then gets an entry in the four added-track lists and a row from addMuliFlightlistData. The fix is to compare against m_currentTrackNo instead of zero. Entries are still added or skipped together, which keeps the lists and the rows index-aligned, and the behaviour for track 0 is unchanged. The comment there needs to say "files that hold the selected track number" instead of "at least one track".

For the test I reuse the existing two-track fixture from Gm2. The steps that select the second track (set m_fIgnoreEvent, set cBSelTrackNo to index 1, copy it into m_currentTrackNo, run ProcessNewTrackData) already sit inline in another test. I move them into a shared helper so both tests select the track the same way. The new test selects the second track and adds a one-track IGC file through addTrackLog. It then asserts that s_addtracks is empty and that dGVMultiFlight still has one row. That pins down that nothing is added to either the lists or the grid.